The model classes in Ixdavan.Zvml.Models refer to PropertyOrigin as Ixdavan.Zvml.PropertyOrigin, and one file uses Ixdavan.Zvml.Support.PropertyOrigin. The enum is now expected under Ixdavan.Zvml.Runtime, so these references no longer line up. The models should point at the runtime namespace consistently so the project builds.

Every owned property on these models, such as DisableReasonText and IsEnabled in ButtonAvailabilityApi and IsAllowed and Reason in AllowedOperationApi, is marked with an Origin attribute whose argument fully qualifies PropertyOrigin. Most files name Ixdavan.Zvml.PropertyOrigin.Owned. The VPG identifier/name model names Ixdavan.Zvml.Support.PropertyOrigin.Owned. With PropertyOrigin probably living in Ixdavan.Zvml.Runtime, those paths no longer resolve. I'll rewrite each argument to Ixdavan.Zvml.Runtime.PropertyOrigin.Owned. I prefer full qualification over a bare name because it is explicit and matches the existing style.

The Origin attribute itself is not qualified, so it probably also lives in Runtime. Files that lack an import for it, including this one, get a top-level using Ixdavan.Zvml.Runtime. Some files already import Ixdavan.Zvml.Runtime.Json or use static Runtime.Extensions, and those forms do not bring the attribute type into scope. Other unseen model files still need a check for the old paths. The real test is that the project compiles and that reflection still reads Owned on these properties.